The wrapper methods for IfcRelConnectsWithRealizingElements2X3 and its sibling IFC entity wrappers store each marshaled result in a temporary variable only to return it on the next line. This pattern should be tidied so the wrappers are shorter and read consistently across the codebase. Behaviour must not change.

Right now the constructor wrapper builds a new IfcRelConnectsWithRealizingElements2X3, and the ConnectionType getter casts arg_self through GenericMarshaler.ToObjInstance and reads the property. Both then assign the marshaled value to retVal, and the only thing retVal is used for is the return on the line after. That variable does nothing. I'll have each method return the GenericMarshaler.FromNotNullInstance or FromObjInstance call directly. I'm keeping the separate res locals and the try/catch around PyInterruptContextException exactly as they are. Any exception from the marshaler is still thrown inside the same try block, so error handling doesn't change.

The sibling wrappers repeat the same idiom and should get the same edit. That includes the IFC4 ones that use w_retVal with fully qualified Aspose.WrpGen.Interop names. Returned values and exceptions stay identical, so no new test is needed. The existing wrapper tests for construction and property reads just have to keep passing.